The event dispatcher that turns Pixela SDK events into calls on our event receiver fails to compile. Three cases are affected: channel-scan completion, EPG-scan completion and IC card state change. In each, an SDK enum value (SCAN_RESULT or ICCARD_STATE) is handed straight to the receiver or assigned to a variable of the application's own type (ScanResult or IcCardState). C# has no implicit conversion between distinct enums, so this is rejected. These events need to reach the receiver with the application's own types, so the build succeeds and the scan and card notifications keep working.

In the dispatcher's switch, each of the three cases unboxes the event's first parameter as the SDK enum. The two scan-complete cases then pass that value to OnChannelScanCompleted and OnEPGScanCompleted, which presumably take our ScanResult. The IC card case assigns the unboxed ICCARD_STATE to a daldenia.PSXDTV.DTV.IcCardState local. The comment above that assignment even says it "relies on a conversion between the two types", but C# offers no implicit conversion between unrelated enums. So all three are compile errors, not runtime faults.

The fix I have in mind is an explicit enum cast in each place, keeping the existing unbox to the SDK type first. That first unbox matters: the boxed parameter is a SCAN_RESULT or ICCARD_STATE, and unboxing it straight to our enum would throw at runtime if the underlying types differed. The alternative would be a mapping switch per enum. That is more robust, but it is wordier, and it would have to be kept in sync by hand. A direct cast is correct only if our enums number their members the same way as the SDK's, so I need to confirm that for ScanResult against SCAN_RESULT and for IcCardState against ICCARD_STATE. I'll also rewrite the IC card comment to say the value is cast and that the two types number the states alike. Any SDK value our enum lacks would arrive as an unnamed number, so receivers should tolerate that.

A test should feed each SDK value through the three event kinds and check that the receiver gets the matching member of our enum. That pins the numbering agreement, so a future reorder on either side fails loudly. Other files are touched in the same change, for example the BROADCAST.Terrestrial spelling, and they probably need their own look to get the whole build green.